When I try to delete a relationship, payment method or sales rep that is used by a wholesale sales order, the "in use" check fails with an error instead of telling me which orders block the deletion. This happens whenever one of those orders has no order date. The same happens in other modules' usage checks, such as sawmill/shift, yard, transporter and vehicle. I want the message to list every order that uses the record. An order without a date should still appear by its number, just without the "de <date>" part, so I can find it and deal with it.

In the sales order module, three usage checks loop over dalvatec_pedido_venda_atacado. One filters by codi_relacionamento, one by codi_forma_pagamento and one by codi_vendedor_representante. Each builds a message line per matching order from nume_pedido_venda plus " de " and data_pedido_venda.Value.ToShortDateString(). data_pedido_venda is nullable, and calling .Value on a null date throws. So one undated order is enough to abort the whole check. The user then sees an exception where a list of blocking orders should be. The existing comment in the relationship loop already admits that .Value assumes every matching order has a date.

I could filter undated orders out of the query, but that hides a real reference, and the check exists to stop deletion of a record that is still in use. I could print a placeholder such as an empty or default date, but that looks like real data. Dropping the whole " de <date>" fragment when HasValue is false keeps the sentence natural: "…Pedido de Venda n.º 123." I keep it as an inline conditional in each concatenation, matching how the loops are written now, rather than adding a shared helper for three lines. The same pattern applies to the sibling modules: production of sawn timber, other entries and exits, wholesale and retail load manifests, log transport and edging production. It should be applied there in the same form so the messages stay consistent. I'll refresh the relationship loop's comment so it no longer says the code throws.

Edge cases: a dated order must produce exactly the same text as today, including the ".\n" terminator. The differing "n.º" and "nº" spellings and the rest of each message remain as they are. An undated order produces the number followed directly by ".\n". When no orders match, the result is still empty.

A test should set up one dated and one undated order referencing the same payment method, relationship or rep. It should then assert that the check does not throw, that the message has two lines, and that only the dated line contains the order date. Other callers that rely on these message formats probably deserve a quick look too.